The bridge creates its COM objects, the LsAgEx10p1 executive interface and Excel, by resolving class IDs straight through the framework. This happens separately in several places. We want that CLSID-to-type resolution to go through one shared place in the util layer, so behaviour and diagnostics stay consistent across every call site.

Right now this method logs "Creating the COM object...", then calls Activator.CreateInstance on Type.GetTypeFromCLSID with the GUID BC22D6A5-D62F-4DD2-9888-FDCDBA0EC0C6 and casts the result to LsAgEx10p1.LsExecInterface. The same pattern shows up in the other executive class, which uses the same GUID, and in the Excel plugin, which uses 00024500-0000-0000-C000-000000000046. Because each caller resolves the CLSID on its own, there is no single point for lookup behaviour or logging. I'll send the lookup through util.ComClass.GetTypeFromCLSID and leave Activator.CreateInstance, the cast and the existing try block as they are, so the change stays narrow.

The helper should probably match Type.GetTypeFromCLSID's semantics, including what happens when the class isn't registered, so that existing catch blocks still see failures the way they do now. Callers in other files need the same swap. A test should pin down that the helper returns a type for a registered CLSID and that an unregistered one surfaces through these catch paths as before.